The unit behaviour code no longer fits the rest of the battle code and has two runtime faults. It refers to the mission difficulty enum by an old nested name, and it passes an enum where the library's max-parameter setter now wants an integer. Bonus pickup checks loop over a separately kept counter rather than the live bonus list, so they can index past the list. The renderer lookup on a unit's model drops a renderer it already found whenever a later child has none. All of this should compile and behave correctly again.

Enemies only spend ammo on easy enough difficulty. That check is written against MissionsInfo.MissionDifficulty.Normal, but the AI code now uses MissionDifficulty directly, so the enum probably lives at namespace level now. I will use the short name. The endless-ammo branch calls PrefabsLibrary.Instance.SetMaxParamValue with UnitInfoParams.Ammo. The setter probably takes an int index now, so I will cast explicitly rather than add an overload. Move gets a null default for moveEnd so callers can skip the handler. I still need to check that the base declaration carries the same default and that the override code copes with a null handler.

In isBonus the loop bound is BaseBonusManager.BonusObjCount, while the body indexes BonusManager.BonusObjects[i]. If the counter runs ahead of the list, for example after a bonus is removed, the index goes out of range. If it runs behind, a bonus is missed. Bounding by BonusObjects.Count removes the drift. The AI's bonus pathing check gets the same treatment so the two agree.

The renderer search sets transform1 from the parent and then overwrites it for every child, assigning null when that child has no renderer. So a model whose last child is only a container loses its renderer. I will assign only on a hit, so the last child with a renderer wins and the parent's renderer stays as a fallback. Tests should pin down three things. A model whose last child has no renderer still gets a renderer. isBonus stays in bounds when the bonus list is shorter than the counter. Enemy ammo still drops only at Normal difficulty or lower.